In the car selection screen, reordering the upgrade list can leave two slots showing the same upgrade while another upgrade vanishes. The list needs to stay a true reordering, with every upgrade showing exactly once and its own icon and name, so players see the right set of upgrades.

The loop over iUp takes each upgrade id in the new order and writes it into UpgradeViewModelList[i], setting UpgradeItem, gameObject.name and UpgradeIcon. It overwrites slot i with no regard for where that upgrade already sits. If the upgrade is in a later slot j, that slot keeps it, and the upgrade that was in slot i is gone. When the loop reaches j, it reads the target id from iUp and not from the list, so the lost upgrade never comes back unless it happens to be that target.

My fix is a swap before the overwrite. I look up the upgrade's current index with FindIndex on UpgradeItem.ItemId. If it is greater than i, I move slot i's current upgrade into slot j and update that slot's item, object name and icon. Only j > i matters, because slots before i are already final. This keeps the existing view models and just moves data around, with no rebuild of the list. A test should reorder a set that has all distinct upgrades and check that every ItemId appears once, each slot's name and icon match its item, and the order equals iUp.